When an analysis is set up without a colour of its own, it never gets one. Its data falls back to a cycle over the program's line definitions, so in colour-by-analysis mode its traces do not share a single recognisable colour. When an analysis does have a colour, its cycle always returns that colour, whatever the colour mode. The wanted outcome has two parts. Every analysis ends up with a colour, taken in turn from the common colour cycle when it has none. Its data follows that one colour only in colour-by-analysis mode and otherwise uses the line definitions.

Right now the one-argument SetupAnalysisColorCycle passes analysis.Color straight through. The two-argument overload decides the cycle by whether that colour is null. With a colour it builds a LineCycle that always yields it. Without one it builds a cycle over the PSetLineDefinitions. So the presence of a colour decides the behaviour, not m_colorMode. An uncoloured analysis stays uncoloured, and a coloured analysis is locked to one colour even when the user has not chosen colour-by-analysis. The cause is that the colour and the mode are treated as one thing.

I want to separate them. First make sure the analysis has a colour: when the given one is null, take CommonColorCycle.NextLine under a dedicated key so analyses draw from their own turn of the common cycle. Then store it on the analysis through SetColor with the same ActionItemCollection, so it can be undone with the cycle change. I skip SetColor when the colour is the very object already held, to avoid recording a no-op action. The cycle choice then depends only on m_colorMode == AppColorMode.ColorByAnalysis. The one-argument overload resolves the missing colour too; the extra null check in the second overload covers callers that pass null directly.

One edge case is that every call with a null colour advances the common cycle. Repeated setups of an uncoloured analysis could skip colours, but once the colour is stored, later calls reuse it. Elsewhere, data items whose DataSourceID is not an analysis, such as the data view's categories, need to fall back to the common cycle instead of dereferencing a null analysis. Callers of SetupAnalysisColorCycle probably need a look to make sure they re-run it when the colour mode changes. Tests should cover these cases. An uncoloured analysis gets the next common colour. Two analyses get distinct colours. In colour-by-analysis mode every item shares the analysis colour. In other modes the colours come from the line definitions. Undo restores the prior colour.